The payment-order report tests only check that the bill code "B0099" appears somewhere in the listing. They do not check the rest of that bill row. A blank or wrong amount or currency column would still pass. The tests should pin down the full row so those fields stay covered.

Two tests in Documentos22Tests render payment-order documents through `Listar` and assert on the text output. One test checks the listing with the bank line "4455 | BANCO NACION", and the other covers the receipt printed with `CargarDatos(Op.v_lst_Billete, PagoProv:=...)`. Both assert only `Contains("B0099")`. That proves the bill's identifier reaches the report and nothing more. The columns beside it are bound to derived values, so they could break or render empty while the tests stay green.

I want each assertion to match the whole row as the listing prints it, "B0099 | 0 | PESOS". That pins the numeric column to 0 and the currency name to PESOS, and it keeps the pipe separators between them. I am tightening the existing substring instead of adding new checks because the listing is already flattened into pipe-separated rows. Other assertions in the first test use the same full-row style, such as "R-1 | 200". The two tests should assert exactly the same row so they stay consistent.